The reflection-based member lookup and the JSON reading helpers carry redundant casts and cast-after-type-check patterns that add noise and are the kind of thing style tooling flags. Tidy them so the code reads cleanly, with no change in behaviour.

The member lookup finds a property by name and falls back to a field with the same flags. The result is cached in memberMap, with misses cached as null. Both operands of the ?? are cast to System.Reflection.MemberInfo. Only one cast is needed. PropertyInfo and FieldInfo have no conversion between each other, so one side has to fix the result type. Once the left side is a MemberInfo, the FieldInfo on the right converts to it implicitly. Dropping the left cast instead would probably also compile. I keep the left cast because it states the intended type first, and I drop the right one. Properties still win over fields, and the null caching of misses does not change.

The JSON helpers in another file do the same kind of cleanup. They check value is string or item is string and then cast again, which a pattern variable replaces. The null and non-string fallback stays as it was. Since nothing in behaviour should shift, a test should check that a property shadows a same-named field, that a field-only member is still read, and that a missing member is handled the same way on repeated calls.